Entities that have no Animator crash the animation system when they die. The code that stops animation once the death sequence completes assumes an Animator is always there. Entities without an Animator should still finish dying cleanly. Separately, the system's Mecanim range values should start out clearly unset rather than holding default numbers.

In the update loop, once an entity's module component no longer has "Death" waiting (IsWaitingAndGetIndex returns a negative index), the system reads goComponents[...].animator and sets anim.enabled = false with no check. When the game object component has no Animator, that assignment throws a null reference and the entity never reaches the stopped state. I'm guarding the disable with a null check but still setting animatorStopped = true either way. An entity with nothing to animate is effectively stopped, so the rest of the death handling should go ahead. Skipping the flag would probably leave the entity stuck waiting.

In the constructor I'm also setting mecanimMin and mecanimMax to float.NaN. NaN never equals any real value, so it marks "not yet known" unambiguously, where 0 could be a real bound. Any code that compares or uses these fields probably needs checking so it handles NaN correctly. A test should run the death path on an entity with a null animator and assert that no exception is thrown and animatorStopped ends up true.